Regrouping a routing fails or misbehaves when some grouped tasks have already been saved or cancelled before the final overlap pass. By then those tasks are unloaded, yet their resource is still read to decide where overlaps must be removed, and they are still placed again when the shifted tasks are sorted. The regroup should finish cleanly. Overlap removal should still cover the resources of every task in the group. Tasks that are already unloaded should not be moved a second time.

Today the regroup action gets the parent/child tasks from f_Action_Nodes_Regrouper_Gamme. Much later, after f_Action_Nodes_Regrouper_Gamme_Trie_Reports, it builds the resource list for IndusTache_NonChevauchementDesTaches by walking lstTancheEnfantPere and reading oTache.Ressource.Code_Ressource. Between those two points the tasks can be saved or cancelled, and that unloads them. Reading the resource object from an unloaded task probably fails or gives nothing useful. The loop also assumes lstTancheEnfantPere is never null. The sort routine has the same weakness: it reads Date_Debut_Tache from every entry of p_ListReport, including unloaded or null ones, and puts them back in the report list.

My fix is to read the resource codes as soon as the task list comes back, while every task is still loaded. I will take each task's own Code_Ressource rather than going through its Ressource object, and use an empty list when the list is null. I could instead filter the list down to loaded tasks at the end, but then the overlap check would skip exactly the resources whose tasks were just written, and those are the ones that need it. Reloading the tasks would be heavier and would fight the save/cancel logic. In Trie_Reports I will skip null entries and entries where EstCharger is false, because the caller has already dealt with those. Duplicate resource codes in the list are probably harmless, but the overlap routine may need a look to confirm.

A test should regroup a routing where some tasks end up saved before the overlap pass. It should check three things: there is no exception, overlaps are still removed on those tasks' resources, and the unloaded tasks keep their dates instead of being placed again. A regroup that returns no tasks should also run without error.